After a Facebook login, the player's profile photo should appear as a skin in the shop. The Facebook login test never checks this, so a photo that never reaches the shop goes unnoticed. The test should confirm the shop shows it.

The Facebook login test already checks that logging in awards coins, shortens the name into MeNameText and hides FaceBookLoginBtn. Then it starts a game to compare score panel names with the bots. Nothing opens the shop, so the skin that the login is meant to unlock, fbPhotoItem, is never looked at. In the test scene, fbPhotoItem had no Image component, and SkinMenu.photoImage was never set, so the game probably had nowhere to put the downloaded picture. The scene has to gain that Image and wire it into both the SkinMenu and the SkinItem. Otherwise the new assertion cannot pass.

I check this through the screen, not by reading fields. The aim is to pin what a player sees: after clicking ShopBtn, the screen dump holds "fbPhotoItem: [image: sprite]". That means the item is active and its image has a sprite. Afterwards I close the shop with ShopView/ViewObject/CloseBtn. This way the StartGameBtn click and the score panel checks that follow run from the same menu state as before.